The home page's "start settlement" command and the header note name the 2025 tax-year library differently from the rest of the app, which uses several conflicting names for it. Every call site should use one naming scheme so the project builds and new drafts reliably target the 2025 library.

Right now StartSettlementAsync calls wizardNavigationService.NavigateToNewDraftAsync(mode, TaxYearLibrary.Year2025). The HeaderTitle summary says the same member must change together with the hard-coded 2025 in the header. Other call sites refer to the library as Year2 or LibraryTwentyFive. I am unifying TaxYearLibrary on the Pit-prefixed names, so here I switch the call and the doc comment to Pit2025. HeaderTitle keeps formatting with 2025, and the two places stay coupled as the comment describes.

I keep passing the library explicitly rather than leaning on the default parameter. The interface now defaults to Pit2024 while WizardNavigationService defaults to Pit2025. A call made through IWizardNavigationService without the argument would therefore pick up 2024. The mode is still forwarded unchanged from the command parameter. Other users of the renamed enum members, and the interface summary that still mentions WithSpouse as the default mode, probably need a look. A test should pin down that StartSettlementAsync navigates with the given mode and the 2025 library.